The order page's PDF button handler does not compile when the site code is built outside the original web project setup. Its XML type references are ambiguous or unresolved there. The handler should build cleanly in any build, so the order-to-PDF path can be compiled and exercised in automated tests.

In AltaPedido, cmdPdf_Click declares xmlPedDoc, Nodo, NodoCabecera, NodoConceptos and NodoConcepto with the partial names Xml.XmlDocument, Xml.XmlElement and Xml.XmlNode. Those only resolve when the project-level imports let "Xml" mean the System.Xml namespace. In a build with different imports, "Xml" probably binds to something else first, most likely the Xml web control in System.Web.UI.WebControls. Then Xml.XmlDocument is not found. Nothing else in the handler depends on that name, so its behaviour does not need to change.

I could add a file-level Imports or an alias. But an Imports System.Xml could clash with other names in the page, and it hides the same trap for the next reader. Writing the full System.Xml names is the narrowest fix and works in both builds. Other pages that use the same Xml. prefix still need a look. A test should compile the site sources and turn a sample order XML into a PDF, checking that the output starts with "%PDF".